The test helpers and the host's scene dump each work out a ground box's left end, right end and top with their own copy of the same arithmetic. They should share a single definition, so that the edges the tests aim at always match the "ground … from … to … top" lines the dump prints.

Today the tests' Left, Right and Top each add the transform position and the collider offset, then add or subtract half the size. The dump in the host does the same sum inline, but it gets right as left plus the full width. The results agree now, but nothing holds them together. If anyone changes how an edge is measured in one place, the tests would stand the player over points the dump no longer reports. I'll put one public static method on Host that returns left, right and top as a tuple. The tests' three helpers will read fields from it, and the dump will deconstruct it. The arithmetic stays exactly as it is now: position plus offset, plus or minus half the size. Over still clamps half a unit inside the ends.

While I'm in the dump, the topLeft check sits inside the per-object Where for no reason. I'll test it once and fall back to an empty sequence when the camera walls are missing. The loop below dereferences topLeft and bottomRight, so it must never run without them. A test should pin down that the tests' edges equal the numbers the dump prints for the same box.